Tests that run in the same process leak characters from one run into the next. A tutorial test that runs after other tests starts in a different state than it does on a fresh start. It then needs a special workaround to get going. Each test's setup should start from a clean characters' pool, so the tutorial behaves the same whatever ran before it.

The test setup already does several things before each run. It nulls out static fields whose Unity objects have been destroyed. It points PlayerPrefs at a fresh temp file and clears PlayerInfo's _Instance. It sets HttpNetwork.offlineMode back to false. The characters' pool is not part of that reset, so whatever it holds probably survives from the previous test. That would explain why, after earlier tests, the tutorial sits at TutorialStart, and the driver has to push it along with an explicit NextStep call. I'd rather remove the cause than keep that branch. So I reset CharacterPool in the same setup, right after the static-field sweep, and drop the TutorialStart workaround from the driver.

I still need to check that CharacterPool.Reset actually clears everything a run leaves behind. The tutorial test should then pass both when it runs alone and when it runs after others. That means reaching the stance reward, the enchanted stance's level, the paid gold and cash, and a final tutorial state of 2, with no special nudge at the start.